When I add my own fields to an entry of the plain custom type ("Añadir campo" in the entry form), I cannot take them off again. A field added by mistake, or no longer wanted, stays on the entry for good. The only way out is to delete the whole entry and type it in again. Each added field in the form should have a "Quitar" button. After saving, the removed field should be gone from the entry's detail view. It should stay gone after the vault is saved, closed and unlocked again.

The dynamic field builder in MainWindow adds a wrapper to EditDynamicFieldsPanel for each field. It handles fields added by the user (bAddedCustom) like any other field, so they get a label and a text box and nothing to remove them with. The form seems to have an m_removedCustomKeys set already, and the save path probably leaves out keys in that set. I still need to confirm that before I rely on it. What is missing is a way in the UI to put a key into that set.

For bAddedCustom fields I will add a button that uses the existing "attach.remove" string, so the label matches the attachment list. Its handler adds ft.Key to m_removedCustomKeys and rebuilds the panel through RebuildDynamicFieldsForType. It passes the currently selected TypeChoice definition and falls back to the "custom" catalog entry if nothing is selected. Rebuilding the panel is simpler than deleting one wrapper and its entry in m_dynamicEditFields by hand. The panel is already rebuilt from the type and the entry, so doing the same here keeps the panel and the field list in step. It does mean that any text typed into other fields has to survive the rebuild, and I should check how the rebuild gets the current values back. Template fields never get the button.

The test creates a "Gimnasio" entry of type index 8, adds "Taquilla" and "Cuota" with values, and saves. It then reopens the form and clicks the last "Quitar", which pins down that only "Taquilla" is left. It checks that the detail view reads Taquilla|Taquilla-1|Copiar, saves the vault, waits for UnsavedBadge to go away, reopens, and checks the same detail again. This proves the removal is saved to disk, not just to the in-memory entry.